Looking up a product by code or barcode currently loads and deserializes every product, which makes each scan slow once the catalogue is large. Lookups should only fetch plausible candidate rows from the database, and their results should stay the same as today.

Right now FindByCode calls GetProducts, so every product row is deserialized before anything is compared. Then it looks for an exact Code match, or failing that a product whose Barcodes contains the text. That is a full scan for every scan of a barcode. I want the database to narrow things down first. Code is a column, so I can match `code = @a` directly. Barcodes probably live only inside the json column, so I add `json LIKE @b` with the text encoded as a JSON string literal via JsonConvert.ToString, wrapped in %. That picks up rows whose JSON has the quoted value somewhere.

The LIKE filter only selects candidates. It can match the value in some other field, and a % or _ in the text acts as a wildcard. So I leave the existing exact-match logic in C# to do the real comparison, and I keep code matches ahead of barcode matches. A test should cover three cases: a product found by code, one found by barcode, and text that only shows up in another JSON field, which must give null.